Several web controls misbehave in ways users notice. Role checks match by substring, so a role like "DOC" can pass for "DOCTOR", lowercase permission lists fail to match, and an empty role left by a stray comma can grant access. A confirming ImageButton loses its own client-click script after a post-back. A DataGrid with bound or auto-generated columns and an ItemCellCommand handler fails to render at all. Filling an Employees object from a page with an unselected Sex radio list should keep the existing value. Tests should pin all of this down.

Right now the ImageButton becomes visible when any access code is found anywhere inside the comma-wrapped permission string. That is a plain substring search: a code that is part of a longer role name counts as a hit, and the permissions are not normalised, so "doctor,nurse" never matches "NURSE". The DataGrid's role check has the same flaw. It calls IndexOf(Role) on the upper-cased permission string, so an empty role, which a trailing comma such as "DOCTOR," in the view permissions produces, matches at position zero and reveals a column that should stay hidden.

For the ImageButton I'll strip spaces, upper-case the permissions and search for ",code," so only whole entries match. In the DataGrid I'll split the upper-cased permissions on SeparatorPermissions, use Array.IndexOf for an exact match, and skip empty roles outright. That seems better than trimming commas up front, because an empty entry can come from either side. I'll check the grid with the view permissions "NURSE,DOCTOR;DOCTOR,;NURSE": with "NURSE," or "DOC" as the current permissions, "Pesel!" must not appear. The ImageButton tests are that lowercase "doctor,nurse" shows the button to NURSE and "DOCTOR,NURSE" hides it from "DOC".

The confirm case is a view-state problem. When Message is set, the control folds OnClientClick into the onclick attribute and then clears OnClientClick. The cleared value is tracked, so it is saved. On the next request the user's script comes back empty and the confirm wrapper loses "mark();". Marking the OnClientClick item as not dirty after clearing it keeps the emptied value out of view state, so the markup's value survives the post-back. The test renders the button, posts back, and expects "{mark(); return true; }" again. While I'm in these controls, the confirm messages in ImageButton and the other confirming controls should go through HttpUtility.JavaScriptStringEncode, so a quote in a message cannot break the script. The existing "&#39;Usunąć?&#39;" expectation must still pass.

The grid's item handler casts Columns[iColumn] straight to TemplateColumn in two places. With a BoundColumn that cast throws. With AutoGenerateColumns the cell index can also run past Columns.Count. Both places need a guard for Columns.Count > iColumn and Columns[iColumn] is TemplateColumn before EditItemTemplate is read. Non-template columns then simply get no cell command, which seems right, since there is no edit template to switch to. The test binds an anonymous row with a BoundColumn, auto-generation on and an empty handler, and expects ">Stół<" in the output, which also checks that Polish text renders intact.

For the Employees case, FillObject should leave Sex alone when the RadioButtonList has no selected item. That probably works already, or it needs a guard in FillObject; I still need to look before relying on it. The test only pins that Sex.Woman survives. In the Window control, the loop that picks a unique name never resets IsUnique, so one collision would loop forever; I'll reset it on each pass. The close button's onclick should probably hide its grandparent instead of its parent, but that needs checking against the generated markup.